The project-info numeric fields are meant to be capped at 15 characters, but a valid number longer than that is accepted without any error. Only input that fails to parse gets a length check. Long numbers should be flagged with the length message so the limit is enforced.

Right now the loop skips to the next field as soon as the value has no comma and `float.TryParse` succeeds. Every other value gets the "只允许输入数字" entry and then the `numMaxLength` (15) check. So the length rule only ever applies to values that already failed as numbers. A 16-digit number parses fine as a float, with lost precision, and slips through with no error at all. The existing comment even says the length check is reached only after the parse fails.

I'll make the early `continue` also require `val.Length <= 15`. Then a long but valid number falls through, so I must guard the "只允许输入数字" entry with the same comma/parse test, or it would be wrongly reported as non-numeric. Non-numbers over the limit still get both messages, and exactly 15 characters still passes. Tests should pin these down:
- a 16-character number yields only the length error;
- a 15-character number yields nothing;
- "1,000" and text yield only the numeric error;
- "1e3" still passes.